On some generated XML binding types, the add-new, insert-new and get accessors fail for certain children whose types are known only by their Java name. Examples are lvlOverride on CTNum, lsdException on CTLatentStyles and extLst on CTOfficeStyleSheet. Code that builds numbering, latent styles or theme parts through these accessors cannot create or read those children. They should behave like every other child: create the element, return the same object on later reads, and serialize correctly.

Calls like num.addNewLvlOverride(), styles.addNewLsdException() and sheet.addNewExtLst() are where this breaks. The likely cause is in how the binding layer maps a child element to its implementing type. Most child types are probably found under their .NET name. These particular types seem to be registered only under their Java name, so the lookup misses them and creation or retrieval fails. One option is to patch each affected registration by hand. I would rather make the shared lookup fall back to the Java name. That fixes every type in this group at once, and a type added later with only a Java name will not break again. I still need to check that the fallback cannot pick the wrong type when both names exist, so the .NET name should stay the first choice.

The test should cover several things. It should show that the object returned by an add call is the same instance later returned by the array or single getter. It should check that insertNewLvlOverride(0) puts the new child in front of an existing one, so the added element moves to index 1 and sizeOfLvlOverrideArray reports 2. It should confirm that a single-valued child such as extLst comes back from getExtLst. Finally, xmlText should produce the expected empty child elements in document order, with the namespace prefix kept as parsed. Covering both the wordprocessing and drawing namespaces shows the fix does not depend on a single schema.